On Linux under Mono, choosing the Home Page item from the menu does not open the vendor's site in the desktop's browser. Windows does open it. Linux users should get the same result: the page opens in their usual browser, so they can reach the vendor's site from the program.

Today mnuHomePage_Click passes the address straight to Process.Start. On Windows the shell treats the address as a document and opens it in the default browser. Under Mono on Linux, that hand-off to the desktop's browser does not happen, so the click does nothing visible. The usual Linux way to open an address in the user's chosen browser is xdg-open. I test Environment.OSVersion.Platform for PlatformID.Unix and start xdg-open with the address as its argument. Every other platform keeps the current Process.Start(Url) call, so Windows behaviour does not change. I keep the address in one local variable so both branches use the same string. PlatformID.Unix may also be reported on macOS, where xdg-open may not exist. That still needs a look, but the program targets Linux here.

A test should show that the exact address reaches the browser. I can point BROWSER at a temporary shell script that writes its first argument to a file. The test clicks mnuHomePage through the fixture, polls briefly until that file has content, and then asserts that the file holds the home-page address. This probably relies on xdg-open honouring BROWSER in the test environment.